The `Lerp` method that blends skin colours uses two breakpoints named only `a` and `b`. Readers can't tell that these are the points on the 0–10 `skin` scale where the gradient switches between colour pairs. Give them descriptive names so the gradient logic is self-explanatory, with no change in behaviour.

`Lerp` maps `skin` onto a four-colour gradient. It uses two hard-coded thresholds, 2.6 and 6.3, and a fixed upper end of 10. Below the first threshold it blends `colors[0]` into `colors[1]`, below the second it blends `colors[1]` into `colors[2]`, and otherwise it blends `colors[2]` into `colors[3]`. Each segment normalises `skin` against its own bounds. The locals `a` and `b` hide this: they read like arbitrary coefficients rather than gradient stop positions. I'm renaming them to `firstStop` and `secondStop` so each segment's bounds read clearly.

I'm keeping them as locals instead of promoting them to class-level constants or an array of stops. That keeps the change purely cosmetic and confined to this method. The literal 10 stays inline, as it is now. Values, comparisons and divisions are untouched, so output for every `skin` value, including the exact boundary values, is identical. No other code needs to change. A test could pin sample colours at 0, 2.6, 6.3 and 10 to confirm this.